Cancelling an async wait on a wait handle misbehaves. Cancelling can disturb the handle being waited on, and if cancellation races with the signal or the timeout, the pool callback can throw. Cancellation must leave the handle alone, and the race must settle quietly with whichever result came first.

In the cancellation registration, the code calls handle.Unregister(WaitHandle). The argument to Unregister is an object the runtime signals once the registration is gone. WaitHandle is probably the very handle this class awaits, so cancelling would signal it as a side effect. Other waiters could then see a signal that never really happened. No one needs notice of the unregistration, so I pass null. The cancel path already uses TrySetResult, because the wait may have finished first.

The pool callback uses SetResult for both the timed-out and success cases. If the cancel token fires and sets Cancelled after calling Unregister, but the pool callback was already under way, SetResult throws InvalidOperationException on a pool thread. Making the callback use TrySetResult too makes the first result win on every path. Tests should check two things: cancelling does not signal the awaited handle, and a cancel racing a signal or a timeout never throws and ends with a single result.